Wrapped text blocks in the launcher UI clip or overlap when the text is Korean. The reported block height assumes the font's nominal line height, which is too small when Hangul is drawn with a fallback font. Lines should wrap and stack without cutting glyphs off.

Today UiText.Block takes `font.Height` as the line height. It uses that both to work out how many lines fit in maxHeight and to compute the returned height as line count times that height. Hangul is usually drawn with a fallback font, and that font's rendered line can be taller than `Font.Height`, so the reserved space runs short. Wrapping widths are measured with `TextFormatFlags.NoPadding`. The text is probably drawn with default flags, and then a line judged to fit can render wider and wrap again or get clipped.

I'll take the line height as the larger of `font.Height` and a measured height for a sample string that mixes a Hangul syllable with Latin ascender and descender letters. That way the fallback font's real metrics count. For widths I'll measure each line with the default `TextRenderer` padding so measuring matches drawing. The cost is slightly tighter wrapping. The maxLines guard of at least one line stays. A test should check that Korean text gets a height of at least the measured sample height per line.